When a signed container document comes in, there is no single way to verify one of its signatures and turn it into a signature record. Callers need the signer's name, certificate thumbprint and signing rights. The rights should come from the subscriber's certificate we already have on file when there is one, so incoming signatures get the same fields as our own.

Today `UniFormDocument.checkSignature(info)` only verifies the signature. Each caller would have to build its own `CourierSignature` and decide where the rights flags come from. Our own signing path fills `CertThumbprint`, `FIO` and `Flags` from a `CourierCert` we already have. For incoming signatures we only have the X509 certificate from `DigitalSignInfo.getSignCert()`. I'll add a virtual `checkSignature` method here. It calls `doc.checkSignature(info)` first, so a failed check still ends the flow the same way that call does now. It then returns an unsaved record holding `info.SignData` and the current time. Returning the record unsaved leaves it to the caller to set `DocId`/`AttId` and decide whether to store it.

For the rights, I look up a `CourierCert` by `CERT_THUMBPRINT`. If that certificate is known, its `SignRights` win. If not, I fall back to `doc.SignRightFlags`. The FIO is the certificate's simple name. If `getSignCert()` returns null, I leave the thumbprint, FIO and flags unset rather than guessing. Tests should cover three cases: a known thumbprint takes its flags from the DB, an unknown one takes the document's flags, and a missing certificate leaves those three fields unset.